Choosing which goods-receipt lines an issuing line takes its quantity from, and linking or unlinking it from a supplier delivery, lives only inside the database layer. It should go behind an abstraction the sales domain can call, and stay consistent with stock locks.

This file in SelroTro.MotoDB holds sale-source data access and already works with the goods-receipt entry lock repository. Its lock-release services come from the DalraRo namespace, and it still imports Ogolne.Dto.Pozycja. The new domain handler and its factory in ProfiBiznesRynkowy.Sprzedaz take an IZrodloSprzedazyPozycjiRepozytorium and an ILockReleaseService from ProfiBiznesRynkowy.Sprzedaz.GoodReceiptEntryLocks.Services. So the repository here has to implement that interface from SelroTro.Ogolne.Abstractions.Sprzedaz and use the lock services from the same namespace the domain uses. I could keep the domain logic inside this class, but then the commission and non-commission choice would stay tied to Devart and Dapper. The DTO import is probably no longer needed here, but I still need to check that before dropping it.

The test should link issue line 96103 to delivery 96101 and check that the lock events sum to 2. It should check that the source number and kind read back, that a 'P' receipt maps to a supplier delivery, a '4' receipt to a service delivery, and any other kind throws. Line 96101 has 5 in stock with 2 locked, so asking for 9 must throw InvalidOperationException wrapping QunatityOnSupplyDocumentNotSufficientException and leave poz_id_pz null. Unlinking must clear the link and bring the lock sum back to 0.